Several identifiers in the game code are misspelled or misleading, which makes the code harder to read and search. "Sliver" appears where "silver" is meant for the daily silver-ad reward counter and its save method. "Onday" appears where "one day" is meant in the daily reset check. A variable named as time already passed actually holds the time left in a barracks training countdown. Similar typos exist elsewhere ("Hied", "prince" for price). Please correct these names across the project. Gameplay must not change, and players' saved reward counts must carry over.

Right now GameData keeps a public int, rewardSliverTime, for how many silver-reward ads the player can still watch today. ChangeOnDayPassEvent sets it back to 10 and then calls fileManager.SaveRewardSliverTime. GoldPlus reads and decrements the field and uses it to build its "还可看…次" label. The coroutine loop calls PassOndayCheck on each tick. That method compares the year, month and day of closeTime against now, sets a local __passOnday, and fires the reset when the flag is true. In the barracks display, __passTime is units remaining times trainConversion. It is the time left, not the time elapsed, and the name suggests the opposite, which is confusing next to the mm:ss formatting.

None of this is a logic bug. The problem is that the names are wrong, and a reader searching for "silver" misses the reward counter completely. I plan a pure rename. rewardSliverTime becomes rewardSilverTime. SaveRewardSliverTime becomes SaveRewardSilverTime. PassOndayCheck becomes PassOneDayCheck, and its local flag becomes __passOneDay. __passTime becomes __leftTime. While I'm at it, I'll fix HiedColor to HiddenColor in EnemyFightController and the private prince to price in ItemController, because they are the same kind of typo. I'm leaving ChangeOnDayPassEvent as it is, to keep this change small and limited to what's clearly misspelled.

The main edge case is persistence. FileManager stores the count in PlayerPrefs under the literal key "rewardSliverTime". If I renamed that string too, every existing player would drop back to the default of 10 and lose any partial count they have today. So the string key stays exactly as it is, in both the GetInt on load and the SetInt in the save method. Only the C# identifiers change. The misspelling in the key is a storage detail, and I'm not going to add a migration just to fix it. A second concern: rewardSilverTime is a public field on a MonoBehaviour, so Unity may have a serialized value for it under the old name in a scene or prefab. FileManager overwrites the field from PlayerPrefs at init, so the inspector value probably has no effect. Still, I need to check whether anything else reads the field before that init runs.

Every caller has to move together, or the project won't compile. That includes GoldPlus, both in its startup update and in UpdateText, and FileManager's load and save. I also need to search for any UnityEvent or SendMessage wiring that refers to PassOndayCheck or SaveRewardSliverTime by string name, because the compiler won't catch those. There may be more references in files I haven't opened yet, so a project-wide search for "Sliver", "Onday", "Hied" and "prince" is part of the work.

For verification, there's no behavior to change, so the checks should confirm that nothing changed. The project should compile cleanly. Loading a save where "rewardSliverTime" holds a value below 10 should restore that exact count in the GoldPlus label. Moving closeTime to an earlier calendar day should still reset the counter to 10 and save it under the same key. The training countdown should still show zero-padded mm:ss, with 125 seconds displayed as 02:05. A shop purchase should still charge item 54 by unit price times sellNumber.